The SAML and OIDC callback services each carry their own copy of the same logic. It builds the 400 "Bad Request" reply, builds the translated OK page, and hands the received value to subscribers in the background with error logging. Any fix to one copy risks missing the other. I want that behaviour defined once for every external provider service, with no change in what callers see.

Today SamlService.Execute and OidcService.Execute repeat each other almost line for line. On a bad request they return a text/plain 400 response. Otherwise they capture the event handlers, start a fire-and-forget Task.Run that awaits AsyncEvent.InvokeAsync and logs any exception through Log.Error, then return a 200 response with TranslatedHtmlResponse. The comment on each explains why they don't wait: the receiver ends the flow by disposing the server that carries this request. Both classes already derive from ExternalProviderService, so the base class is the natural home for this. A separate helper class would have to reach GetContentTypeHeaders and TranslatedHtmlResponse from outside. I'll add a generic protected helper, so it works for the string code and for SamlPostBack, plus a static BadRequest helper. The explanatory comment moves onto the helper.

Some details matter. The handlers delegate should be read at the call site and passed in as a value, so the background task uses the subscribers present at that moment, as it does now. Handlers may be null, so the parameter must be nullable. The current code builds the reply after starting the task. Building it first matches the "after the answer is built" wording, and it probably makes no visible difference. The log message text should stay the same: "Handling the SAML response failed" and "Handling the OIDC auth code failed". Both services drop their Shared.Http import, and the base class gains Shared.Http and Shared.Debug. Tests should check that a bad request gets a 400 in each service, and that a valid call gets a 200 before a slow handler finishes. They should also check that an exception thrown by a handler is logged and not surfaced.